The pagination guard's verdict value for "keep fetching pages" is named ContinueWalking, which reads awkwardly next to the other verdicts and doesn't match how the shared verdict type is meant to be named. The Fabric API helper's paging loops should use the plain "continue" verdict so all providers check pagination the same way.

Each of the three paging loops in MicrosoftFabricApiHelper asks guard.Next for a verdict after every page, except where the second loop builds a new PaginationGuard instead of calling Next. The walk goes on only when that verdict is the continue case. Any other verdict goes to ingestionLog.ThrowIfStopped, which decides whether the stop is an error, and then the loop breaks. The verdict type now lives in a common providers namespace with the members Continue, Exhausted, Repeated and OffHost, so the old ContinueWalking name no longer exists. I only need to point the three comparisons at PageVerdict.Continue. I'm not adding an alias for the old name, because keeping two names for one state is exactly the inconsistency I'm removing.

The control flow stays exactly the same: the same guard calls, the same ThrowIfStopped handling, the same break. The comment above the first loop still mentions ContinueWalking, so I'll update it too. Other providers that use the guard probably also reference the old name and will need the same edit. A test should confirm that a multi-page walk still continues, and that an exhausted, repeated or off-host verdict still stops it.